When a collection tile's background action fails, such as sharing a collection or turning tooltips off, the failure should not go unnoticed or take the app down. It should be written to the app's log with a recognisable "Failure to: …" message naming the action, and the app should carry on. Both kinds of action need this: those that take an argument and those that take none.

Tile actions like sharing and disabling tooltips go through `Icons8Core.Async`, which runs them off the UI thread. One overload passes an argument, such as the collection. The other takes none. I want a failing action to produce a log line of the form "Failure to: " plus the action's name through `Icons8Core.Log.Out`, and to go no further. I still need to look at how `Async` handles exceptions today. Probably a throwing delegate is either lost silently or escapes on a background thread. Pinning the behaviour with a test that runs without WPF fits with the other rules in `AppRulesTests`.

`Log.Out` is static, so the test swaps in a collecting delegate and restores the previous one in a `finally`. Messages arrive from other threads, so the list is locked on every add and read. The test waits with `SpinWait.SpinUntil` for up to 5000 ms rather than sleeping, and asserts that both exact messages appear. It covers both overloads, because either could miss the handler. Any other test class that touches `Icons8Core.Log` must share the same xUnit collection, "Icons8Core.Log". Otherwise parallel runs could overwrite `Out` while this test is waiting.